On screens whose picked aspect is 0.67 (for example 720×480), IPadTransform.Save() quietly does nothing. Any layout tweak made for that aspect is lost. Saving should store the current local position and scale into the 0.67 slot, as it already does for the other listed aspects.

Save() checks Platform.PickedAspect against each supported ratio except 0.67 in turn. When one matches, it copies transform.localPosition and localScale into that aspect's Data, such as Aspect_0_62. The summary comment even admits that 0.67 has no branch, so a layout on a 3:2 screen is never written. Aspect_0_67 exists as a field, so the slot is there but never filled. The fix is to add a 0.67 branch in the same shape as the others, placed between 0.62 and 0.75. I'll drop the caveat from the doc comment. A lookup table would be tidier, but it would break from the existing per-aspect pattern for one missing case.

The comparison uses exact double equality, like the other branches. That works as long as Platform sets PickedAspect to the listed literal values. A test should pin this down. It should set a 720×480 screen and assert that PickedAspect is 0.67. It should then set a local position, call Save(), and check that Aspect_0_67.origPosition holds that position.